Two problems in the expression tree of the logging viewer's filter editor. When the typed filter text is cleared, the next filter built from a grid cell goes in under a stale node instead of starting a new tree. And Shift+Delete on a lone condition under a NOT does not clear the tree as it should. Both should behave predictably.

When the value is set to null, the tree is emptied with tv.Nodes.Clear() and the method returns. On Mono's TreeView the removed node apparently stays as SelectedNode, and the code that adds a new condition probably works from the selection, so the next cell filter nests inside a node that is no longer in the tree. The cheapest fix is to set tv.SelectedNode to null in that branch. I keep it out of the path that adds a new root, because there the selection may be set on purpose.

The Shift+Delete handler flattens a node one level. A condition has no children, so it has nothing to flatten. I will make a leaf behave like Delete by calling RemoveSelectedNode. That helper probably already removes a NOT or connective that the removal leaves empty, which still needs a look. The check goes after the null check and before the root-with-several-children guard. Tests should cover two things: clearing the text, then filtering from a cell, gives a fresh tree. And Shift+Delete on the only child of a NOT leaves no nodes at all.